In the mine's pickup-response sound code, the local AudioSource is named `player`. In a game codebase that name reads as the player character, which is confusing. Rename it so the code clearly refers to the sound being voiced, without changing any behaviour.

Right now the method makes a temporary GameObject called "Mine.PickupResponse" at `from` and adds an AudioSource to it. It then configures that source as fully 3D, with spatialBlend 1, minDistance 1, maxDistance 18, linear rolloff and no doppler. It assigns `audio`, plays it, and destroys the object 0.2 s after the clip's length. The trouble is the local name `player`. In a game, "player" almost always means the player character, so a reader could take these lines to be changing the player rather than a throwaway sound emitter.

I'm renaming it to `voice`, since the clip is a spoken pickup response. I considered names like `audioSource`, but they say less about what the sound is for. The variable is local and only used inside this block, so nothing outside needs to change. All settings, the GameObject name and the Destroy timing stay exactly the same. No behavioural test is needed, only a check that it still compiles.